Two helpers in the report code, PrevedStringNaDecimal and OtrimujUcet, keep their return values in locals with misleading or meaningless names. In PrevedStringNaDecimal the parsed amount sits in "uspesnost" (success), and in OtrimujUcet the formatted account sits in "neco" (something). Readers can mistake what each method returns. Both locals should get a clear, consistent name for the result, and neither method's behaviour may change.

PrevedStringNaDecimal replaces commas with dots and parses the amount with the invariant culture. It keeps the result in a local called "uspesnost", which means success. That suggests a flag, not a decimal amount. OtrimujUcet splits a padded account number into a prefix and a number, trims leading zeros from both, and joins them with a hyphen when the prefix is not empty. It collects the result in "neco", which tells a reader nothing. I'm renaming both locals to "vysledek" (result). That names what they hold and makes the two helpers read the same way. These are method-local variables, so nothing outside the methods refers to them and no other code has to change.

I considered dropping the locals altogether and returning the expressions directly. That is a bigger edit than a rename, though, and in OtrimujUcet the if/else assignment reads fine as it is. Keeping the edit to the rename keeps the risk low. No logic changes: the separator handling, the padding and substring split, and the zero-prefix branch all stay as they are. The existing tests should pass as they are, for example "12,50" giving 12.50 and "1230000059222" giving "123-59222".